Two event handlers in the code-built layout have names that do not match what they do. The text-box key handler is called as if it handles PreviewKeyDown, but it is wired to the bubbling KeyDown event. The caution click handler carries an "elp" (ellipse) prefix even though it is attached to and casts clickable rectangles. Readers are being misled about event routing and sender types. The names should describe what the handlers actually do, with no change in behaviour.

Today every text box made in the builder gets `textBox.KeyDown += tbx_PreviewKeyDown`. A comment there already has to explain that the event is the bubbling one "despite the handler's name". That is a sign the name is wrong, not that the comment is the fix. The caution rectangles `rct_alt_Actn` and `rct_alt_Bctn` are created with `NewClickableRectangle(alt, elp_ctn_MouseLeftButtonDown)`. That handler casts its sender to `Rectangle` into a local called `elp` and switches on its `Name`. `rct_wng_MouseLeftButtonDown` also uses an `elp` local for a `Rectangle`.

I could switch the subscription to PreviewKeyDown so the name becomes true. I won't, because that changes routing: the handler would see keys before inner controls, and the existing comment says a control handling the key first stops it arriving. So I rename the handlers to `tbx_KeyDown` and `rct_ctn_MouseLeftButtonDown`. I also rename the `elp` locals to `rct` in both rectangle handlers, and trim the comment so it no longer points at a mismatch.

Both builder call sites and the definitions must change together. I still need to search the rest of the project for remaining references, including any markup, or the build will break.

Since this is a pure rename, a test should pin down what stays the same. Return on a main or alt box still commits and mirrors the text. Clicking a caution rectangle still cycles its count and wraps back to 0.